The item list screen calls several shared members (key handling on the game client, the touch check, the loading-spinner sheet, and the item figure drawing on Actor3) by names that do not match what they do. Sibling panels such as the item menu panel and the message window are being moved to one consistent, descriptive set of names for these same members. This screen should use that same set so the list panels read alike and the code says what each call does. Scrolling, spinner animation, item drawing and the touch-versus-key button layout must all behave as before.

This screen does four things through shared members. While the catalog is loading, it animates a spinner with `MessageWindow.IconSheet.DrawFrame`, picking the frame as `GameClient.FrameCounter / 6` modulo the sheet's `FrameCount`. In its key handler it checks `KeyDownBuffer[2]` and `KeyDownBuffer[8]`, calls `GameClient.ReleaseKey` on that slot, and moves `ScrollOffset` within 0 and `CountNullSafe() - 1`. Each row draws its figure through `Actor3.DrawStatIcons`, passing `item.Left`, `item.Top` and `item.Right`. At setup it assigns the select and refresh buttons as ornaments only when `GameClient.IsTouchScreen` is false.

The trouble is naming. `ReleaseKey` suggests simulating a key-up, but the handler uses it to consume the down flag so one press moves the selection by one row. `IsTouchScreen` is being renamed `IsTouchMode` in the message window, and the item menu panel moves to `IsTouchMode` as well. `ItemMenuPanel` clears the key-down flag under the clearer name. `DrawStatIcons` is called with left, top and right values plus a position, which looks like drawing a figure, not a row of stat icons. I will use the same names the other panels are moving to: `ClearKeyDown`, `IsTouchMode`, `DrawFigure`, and `Columns` on the icon sheet.

I am choosing to rename the members at their definitions and update every caller, not to add wrappers or aliases under the new names. Aliases would leave two names for one thing, which is the inconsistency I am trying to remove. Further files change with this one, probably including the definitions on `GameClient`, the sheet type and `Actor3`. Any caller that still uses an old name will fail to compile, so the compiler finds the remaining sites.

The spinner needs care. The comment says the index wraps at the sheet's frame count, and I am switching the modulus to `Columns`. That keeps the behavior only if the icon sheet is a single row, where the column count equals the frame count. I need to check that before relying on it. If the two differ, the spinner would skip frames or index past the real ones. The touch branch keeps its logic: ornaments are set only when not in touch mode. The scroll bounds stay 0 and `CountNullSafe() - 1`.

A test should cover behavior, not names. Pressing key 2 or key 8 should move `ScrollOffset` by exactly one, stop at 0 and at count − 1, and clear the key-down flag so the next frame does not move it again. In non-touch mode the select and refresh buttons should be the bottom and left ornaments; in touch mode they should not be. The spinner frame index should stay within the sheet's frames as `FrameCounter` advances past several wraps.